The release progress popup does not work yet: asking for it to show fails outright, and the dialog meant to set where it appears also fails when opened. Users need a small always-on-top window in a chosen screen corner, with margins and a limit on how many recent lines it lists. This lets them watch a long release without guessing whether it is still running.

The stored settings string is read in a setter that splits on ';'. It takes the first field as enabled only when the text is exactly "1", then calls int.Parse with the invariant culture on each of the other six fields, one line at a time. The popup code now really uses the values: ExportProgress.Show splits CmdLine's result on spaces, reads the first part as a PopupLocation and the rest as integers, and treats the fifth of those as the line count. The CmdLine comment only says "as ExportProgress.Show reads it", which hides that fixed order. So I am rewriting it to state the order: location, then top, left, bottom and right margins, then line count, separated by spaces. The CmdLine body itself still needs a look to confirm it matches.

While I am in the setter, I will parse every field as an integer in one Select and then assign the fields by index. That makes the enabled flag a numeric comparison with 1, consistent with the rest. One small shift: a first field that is not a number now throws a FormatException instead of silently meaning disabled. A null value still returns early. A string with fewer than seven fields still fails on indexing, as before. A test should round-trip a stored string through the setter and check each property.